The host's corridor scene setup lacks two objects the battle flow relies on. One is the battle's panel, which shows the final wave's red alert. The other is the shop that opens after a defeat when the player has no gems. Without them those moments cannot appear or fail. Both should exist in the scene.

Right now the scene is built from a list of `Corridor(...)` entries: "PanelSky_3D" with a Renderer, "PanelExit_3D" and "3D_Shadow" with UISprite, and "Fog_3D", which closes the list. Battle code probably looks up a registered object named "Battle_Panel" for the final-wave red alert. It also probably expects a `ShangCheng` component to open when a defeat happens and no gems are left. Neither is created, so those paths have nothing to find. I will append two `SceneObject` entries under "UI Root/Camera". One is "Board", carrying `GameObjectRegisterWithName` with its "GameObjectName" set to "Battle_Panel" so the lookup by name succeeds. The other is "ShangCheng" with the `ShangCheng` component. I am not using the `Corridor` helper for these because they are UI objects, not corridor pieces.

I still need to check that `Set` on `SceneObject` really assigns that field. I also need to check whether the ShangCheng component needs other children or references. A test should confirm two things: the last wave finds "Battle_Panel", and a gemless defeat reaches the shop without a null reference.